The menu-building loop is hard to read. The ordered item sequence hides behind an escaped keyword name, `@base`, and the child-item filter goes through throwaway locals `p` and `m`. I want it clearer to read and maintain, with the menus it builds staying exactly the same.

The code orders `obj.Items` by `Index` and stores that in `@base`. It then walks the root items, those with no `Parent` value. For each root it filters `@base` again to collect child items, using a lambda that copies `x.Parent` into `p` and `root.Me` into `m` before testing them. The escaped `@base` says nothing about what the sequence holds, and the extra locals add noise without adding meaning. I'm renaming the sequence to `orderedItems` and writing the predicate straight against `x.Parent` and `root.Me`. This is a purely cosmetic change, so I'm not converting the deferred query to a list or touching the ordering.

The predicate's logic stays exactly as it is: a not-null check combined with the `HasValue == false || equals root.Me` alternative. Whether that condition really expresses the intended parent matching deserves a separate look. I won't fold a behaviour change into a rename. A test should confirm that the same top-level items and child items come out, in the same order, for a mix of root and nested entries.